When a forced full reload runs while the app still thinks it is online but the server cannot be reached, the local cache gets wiped before the request fails. The app then has no data offline. A failed reload should leave the cached property tree intact and load it back from the cache.

Today, when Properties is empty or force is set, the reload path calls ClearDB first if NetworkStatusManager reports online. Only after that does it call RefreshProperty. If the server is gone at that moment, the cache is already empty by the time the request fails. The app then probably drops to offline mode and reads back an empty database. I can't just check IsOnline earlier, because the status only changes once the request fails. So I'll record RefreshProperty's result and clear only when that reload succeeded and we are still online. InsertPropertyAsync runs on the same success condition, so a failed reload leaves the stored tree untouched. House types are still saved as before.

The test extends the existing round-trip case. It points BaseURL at a free local port and resets ServerManager, then forces RefreshData(true). It asserts that the app is offline, that the in-memory tree still holds the same room, and that GetProperties still returns the hotel. Init runs in a finally block so later tests get a working server.